The OpenAI response classes name their "object" field inconsistently. The model list and model info types use an oddly spelled, mixed-script identifier, and the streaming chunk type uses ObjectType. None of these match the "object" key in the JSON, so that value never fills in. All three types should carry it under the key's real name. The remaining Japanese comments should also be in English.

The serializable classes OpenAIModelListResponse, OpenAIModelInfo and OpenAIStreamResponse mirror the API's JSON. A name-matching deserializer, probably Unity's JsonUtility given the System.Serializable attributes, maps keys to fields by exact name. The list and info types declare a field whose name mixes scripts and only looks like "object". The stream type uses ObjectType. As a result, the "object" key in every response is silently dropped and the field stays null. "object" is a C# keyword, so the field can't be declared under that plain name. I'll use the verbatim identifier @object, whose field name is object, so name-based mapping should pick it up. A custom attribute or a renaming layer would be heavier than needed here.

I still need to check whether anything reads the old field names. A rename would break such a reader. I also need to confirm that the serializer in use honours verbatim identifiers. A test should deserialize a sample model list and a sample stream chunk, then assert that the object field holds the JSON value. While in the file, I'll translate the Japanese semaphore comment to English. The other change does the same for its JSON-array comment.